When saving a scan edit that marks it as uploaded to the cloud, or when deleting a scan, the local image file is deleted even if the database save fails. The record is then left pointing at a file that is gone. Local images should only be deleted once the database change has actually been saved.

In SaveScanChanges, the image cleanup sits in the finally block. It fires whenever the scan's Status is CloudUploadOK in EditMode, or whenever the mode is DeleteMode. Because it is in finally, it runs even when context.SaveChanges throws and the catch reports the failure. If the database refuses the update, the row keeps its old status and local path, but the file is already gone. The same is true for a failed delete. The file should be removed only after the database agrees.

I could move the cleanup to the end of the try block, but that would put file-system errors under the same catch that handles save failures. A smaller change is a local flag. It starts false and is set true right after the add, edit or delete branch finishes, and the existing condition in finally is gated on it. The test should force SaveChanges to fail on an edit to CloudUploadOK, for example with a trigger that aborts updates. It should then assert three things: the failure dialog appears, the stored status is unchanged, and the file still exists. A following successful edit should still delete the file.